Several UI popups, including the league reward popup, carry casts that do nothing, such as casting an int to float just before dividing it by a float literal. These extra casts clutter the code and make readers wonder whether a conversion matters. Remove them so the arithmetic reads plainly, while every displayed division, roman numeral, colour and price stays exactly as it is now.

In `LeagueRewardPopup` the division number is computed in three places as `(int)((float)id/3f)+1`: once for the current league, and twice for the next league (from `leagueID + changeRank` and from a plain `leagueID`). Dividing an int by the float literal `3f` already promotes the int to float, so the inner `(float)` cast has no effect. I'll drop only that inner cast and keep `3f` and the outer `(int)`. Switching to integer division `id/3` looks tempting, but keeping the float literal guarantees the result is bit-for-bit the same as today, including the truncation toward zero done by `(int)`. The `%3` branch loops don't depend on this expression, and they and the `Mathf.Clamp` on `leagueColor` stay as they are.

The same cleanup applies elsewhere: the identical division expression in `LeagueInfoPopup`, a `(int)` on `stat.level` used as an index into `shipXpSteps`, `(int)` around an int division in `CocoballsDisplayer`, and the `(float)` casts on the `Mathf.Pow` arguments in `BuyMedalPopup`. The last three rely on the operands already having suitable types or converting implicitly, which I should confirm for `stat.level` and `medalDiamondCoef` before relying on it. A test should pin the division mapping: leagueID 0 gives division 1, leagueIDs 3, 4 and 5 give division 2, and a next id built from `changeRank` maps the same way. It should also check that the medal cost is unchanged, for example base 10, coef 2 and 3 medals giving 80.